The UDP output port field accepts any positive integer, so values above the highest valid UDP port, such as 70000, are stored in the parameters as if they were fine. Such values should be rejected with the usual error, just like non-numeric or negative input, so that SetOutput fails cleanly.

Right now the port validation takes a non-empty string that int.TryParse accepts and that is greater than zero. Then it writes the value into _udpParams.Port and returns it. Anything else shows an error and returns 0, which SetOutput treats as failure. There is no upper bound, so "65536" or "999999" passes and a port number that cannot exist ends up stored. That probably fails later, when an endpoint or socket is built from it, far from where the user typed it.

I'll add one more condition, portValue <= IPEndPoint.MaxPort, so the framework's own constant sets the limit instead of a hard-coded 65535. I'll leave the redundant Convert.ToInt32 check alone to keep the change small. Out-of-range values then take the same error path and return 0. I'll update the comment to mention the bound. Tests should check that the max port is accepted, that max+1 is rejected without touching _udpParams.Port, and that "10000", "abc" and "-5" behave as before.